The shared vehicle and anomaly enums were renamed: the "Engin" vehicle kind is now Scooter, and the implicit and hidden anomaly localizations are now CenterView and UnderRearView. The add-anomaly screen still uses the old names, so it no longer builds. It has to keep its current behaviour under the new names: hide those two localizations, and preselect the vehicle-level one for scooters in manager inventories.

Today the add-anomaly view model works with VehicleModelType.Engin and with AnomalyLocalization.AnomalySheet and AnomalyLocalization.Vehicle, which no longer match the renamed entities. It uses them in three places. HasPreSelectedLocalization is true for any non-manager inventory, or when the vehicle is this special type. The list of localizations leaves out the two non-selectable values. In a manager inventory, the constructor calls InventoryManager.StartNewAnomaly with the vehicle-level localization for that vehicle type. InventoryManager is moving to the new names too: when it builds an anomaly, a scooter gets AnomalyLocalization.CenterView. The anomaly list page skips the vehicle-or-dashboard popup for scooters, and its popup cases become VehicleViews and DashboardViews. To stay consistent, this screen has to use Scooter and CenterView in the same places.

I am mapping the names one to one, not redesigning the filter, so nothing else about the screen changes. I write the enum fully qualified as Entities.AnomalyLocalization, probably because the bare name is ambiguous in this namespace. The old conditions carry over with the new names: only the manager-inventory-and-scooter case preselects CenterView, and both CenterView and UnderRearView stay out of the list. A test should check that the offered localizations exclude those two. It should also check that a manager inventory of a scooter starts the anomaly with CenterView and reports HasPreSelectedLocalization as true, and that a manager inventory of a non-scooter vehicle does neither.